The Thief Mode and Explora Mode layouts have their level ids swapped. Thief Mode is built under d11 and Explora Mode under c10, but the scripts' thief-mode gate puzzles name c10 for Thief Mode. As a result, starting c10 gives the explorer instead of the thief and guard, and the d11 level is wrong too. Each mode should load under its correct level id, and the file's header comments should describe the levels accurately.

The ThiefMode layout currently carries Id "d11", uses FieldType FieldThiefMode, and places the thief, the loot and the guard with his two waypoints. The ExploraMode layout carries Id "c10". Its explorer has no home, and the parked van holds the finish button. The scripts' thief-mode gate puzzles name c10 for Thief Mode, so the ids are simply crossed. A level's SpecialValue turns the modes on, and the levelManager rows that ship in config belong to the ids, not the layouts. Because of that, the layouts have to follow the ids and not the other way round.

The fix is to swap the two Id strings and leave everything else in each layout as it is. Renaming the config rows instead would fight the scripts that hard-code c10 for the thief gate. I'll also correct the section comments. The Thief Mode comment will note that the gate puzzles are why it is c10. The file header will list all four modes with their ids, and d03 will mention scorpions.

Other code that names these ids also has to change. The hazard tests start "d11" for Thief Mode and "c10" for Explora Mode, and they check GetLevelData("c10").LevelCompleted for the explorer. All of these need swapping, and that test file's summary needs the same fix. The tests should pin down three things. Starting c10 must yield a ThiefModeWorker with no Van. Starting d11 must set GameWorld.Instance.ExploraMode. Finishing Explora must mark d11 as completed. Any other reference to these ids elsewhere in the project probably still needs a look.